The web service wrapper methods in this file use local names that say nothing about their purpose. The ParameterModifier used for InvokeMember is called pMod2, and the array that wraps it is args_mod4. Neither the 2 nor the 4 matches anything in these methods. In the device-list loop, the pieces from splitting each entry on commas are called parsedCommandList, though they are not commands. These misleading names make the reflection calls harder to read and review. I want them renamed to plain descriptive names, with behaviour exactly unchanged, consistent with the naming cleanup going on elsewhere in the project.

Each of the SOAP wrapper methods here builds an object[] args, marks every slot as by-reference with a ParameterModifier, and wraps that modifier in a one-element array. That array goes to InvokeMember on soapClient inside a retry loop bounded by JALBERIOUtils.GetwebServiceRetries(). The modifier is always named pMod2 and the array args_mod4. In some methods the modifier covers two arguments, in others five or six. So the digit suffixes do not track the argument count or anything else visible here. I cannot tell why they carry those suffixes. A reader will likely assume the number means something and go looking for pMod1 or args_mod3, which do not exist.

The fix is a pure rename. The modifier becomes pMod and the wrapping array becomes args_mod in every method that has the pattern. That covers the two-argument methods around the value-list calls, the five-argument block that initialises args[3] and args[4] to null, the six-argument sendCommand path that places returnParams in args[5], and getPropertyList. Each use of the array in the InvokeMember call changes with it. The sizes passed to the ParameterModifier constructor, and which indices are set to true, stay exactly as they are.

Separately, the loop over deviceList splits each entry on ',' into an array named parsedCommandList. It then joins the pieces again with JALBERIOUtils.GetoutputSeperatorChar() between them, leaving no separator after the last piece because of the (j + 1) < Length check, and writes the result to the console. Nothing there involves commands. I'll call the array parts, which says what it is. The loop bound, the separator condition and the WriteLine stay untouched.

I considered factoring the repeated modifier setup into a helper that takes a count. Every method has the same four to eight lines, so the code invites it. I'm leaving that out on purpose. This pass is about names only, in line with the parallel renames in the discovery code (filteredOutTypes, typeFolders, reservedRows, deviceFound). Mixing in a structural change would make the review harder and risk changing which arguments get marked by-reference. A helper can come later as its own change if it still seems worthwhile.

Edge cases are mostly about shadowing and consistency. Each rename is local to its method, so I need to check that no method already declares a pMod or args_mod, or a parts, in an enclosing scope, which would not compile. I also need every InvokeMember call to now reference args_mod; a missed reference would fail to compile rather than misbehave silently, which is reassuring. The string concatenation that builds reference starts from null, and that behaviour is preserved.

No behaviour changes, so a successful build is the main check. A useful test would still pin down current output. For the reference join, "a,b,c" should come out as a, b and c joined by the configured output separator, with no trailing separator. For the wrappers, a call through a stubbed soapClient should show that by-reference arguments such as valueList and returnParams are still written back after the call. That proves the modifiers still reach InvokeMember as before.